Toggling the "use base saturation flow rate" setting in the HCM 2010 view changes the network scenario, but the change cannot be undone. The network also is not told that its settings changed, so dependent results may stay stale. Changing the option should be undoable and should trigger the usual network-settings change handling.

Today the setter runs a delegate for each selected node, and that delegate just writes `value` into `Network.networkScenario.mUseBaseSatFlowRate` through a redundant if/else. It never snapshots state for undo and never flags the network as changed. The flag belongs to the network scenario, not to any node, so every selected node writes the same field again. I guard on `value != mUseBaseSatFlowRate`. That way only the first node that actually flips the flag calls `SaveForUndo(Network)` on the project, cast to `SynchroStudioCore.Synchro.SynProject`, and records `NET_CHANGED_NET_SETTINGS` through `AddToNetworkCurChanges`. Setting the same value again then leaves no empty undo step and raises no spurious change.

I keep the existing `DoForEachSelectedNode` loop and the trailing `NotifyPropertyChanged("")`. One thing needs a look: the cast assumes `Network.project` is always a `SynProject`. A test should pin four things: flipping the value creates exactly one undo entry, undo restores the old flag, re-setting the same value adds nothing, and the net-settings change is recorded.